Under Mono, driver-based UI tests hang when the test callback opens a modal dialog from a form, for example clicking the network button on the main form. The nested dialog never reaches the callback, so the network-dialog tests cannot run.

Right now the timer tick handler scans for forms it has not yet seen. For message boxes it records `msgbox_text` and closes them. For any other form it calls `user(form)` directly inside the tick, and a try/catch stores any exception in `failure`. If the callback opens a modal dialog, that modal loop runs inside the tick handler. Mono's timer does not tick again while it is still inside its own tick, so the new dialog is never found, the callback is never called for it, and the test hangs. The new dialog tests hit exactly this when they click buttonNetwork on the FormMain window.

I will keep message boxes handled inline, since closing them opens nothing new. The user callback I will post with `form.BeginInvoke`, so the tick returns before the callback runs and later ticks can find the nested dialog. Posting moves the callback out of the old try/catch, so the catch that sets `failure` has to go inside the posted delegate. Otherwise an assertion failure would be lost or would escape onto the message loop. `BeginInvoke` needs the form's handle to exist. The form was found through the scan, so it is probably shown already, but I should confirm that. I also need to check that `failure` is still read after the posted delegate may have run. The tests should pin down that a callback on FormMain can open FormNetwork and that the same callback then receives FormNetwork. They should also check that an assertion thrown inside a posted callback still fails the test.